When the saved project list contains an entry without a name, picking a project in the combo box edits, deletes or connects to the wrong one, because the box lists only named projects. Connecting with nothing selected shows the "Selecione um projeto antes de conectar!" warning while the busy cursor stays on. The project names in the list can also come out wrong. A connection string that ends before the expected text makes the name lookup crash. Each choice should act on the project the user sees, the list should be labelled correctly, and odd connection strings should not crash.

EditProject, ExcludeProject and the connect routine all take cBoxProjects.SelectedIndex and pass it on as if it were a position in AppSettingsInfo.AppSettings.Projects. LoadProjects adds an item only for projects whose NameProject is not empty. So one unnamed project ahead of a named one shifts every later index, and the action lands on a different project. That is the root cause, and it matters most for Exclude.

I prefer mapping the index back over putting unnamed projects into the box or changing how AddEdiProject reads its index. I filter Projects to the named ones the same way LoadProjects does, take the entry at the combo index, and return its IndexOf in the full list. A negative combo index stays -1, so the existing indexList < 0 check in connect still works. One small helper used by all three callers keeps the filter identical to the one that fills the box. The helper assumes the box holds exactly one item per named project. That is probably true given how LoadProjects adds items, but it is worth a look.

In connect, the wait cursor is set before the try, and the no-selection path returns with the message box up under the busy cursor. Resetting to Cursors.Default before MessageBox.Show fixes that. In LoadProjects, databaseName is declared once as "" outside the loop. Its value carries from one project to the next, so a project's label can hold state from an earlier one. I declare it inside the loop, starting from project.NameProject.

The substring helper indexes connectionString[contChar] both in the character-matching loop and in the while loop that reads up to stopChar. If the string ends first, either loop throws. I bound both loops with contChar < connectionString.Length, so a short or truncated string just ends the match or the read instead of crashing. Tests should cover three things. With an unnamed project placed before two named ones, picking the second named item must resolve to its real index. Connecting with no selection must leave the default cursor. Connection strings that end mid-name, or that have no stop character, must return without throwing.